The Ekonomi project does not build. Form1 is a partial class split across many files, and several of those files declare the same controls and state fields: the template agreement and order agreement controls, the order service and order fee combo boxes, the current-selection strings, boolChangeText, loggedInUser, databaseConnection2 and others. The compiler rejects each repeated member, so no one can run or debug the application. Each Form1 member should be declared once, in one place, and every part of the form should keep working as it does now. Unused namespace imports should go too.

This file holds one piece of the partial Form1 class. Its "InitializeComponents" region declares a long list of fields. There are template agreement text boxes and combo boxes: number, name, unit, VAT, bill interval, cancel time, supplier, and the Price, PeriodPrice and MonthlyPrice boxes 1 to 5. There are order agreement controls, order fee and order service combo boxes and buttons, and the currentOrderService, currentTemplateAgreement, currentOrderAgreement and currentOrderFee strings. It also declares selectedOrderAgreementPrice1 to 5, boolChangeText, boolMessageDelete, the public selectedLanguage, loggedInUser and databaseConnection2.

The build breaks because other partial files of Form1 declare many of these same names. comboBoxOrderAgreementSupplier, the TemplateAgreementPrice and MonthlyPrice boxes and boolChangeText each turn up in more than one file. One file declares boolChangeText and another declares loggedInUser and databaseConnection2, both already declared here. In C#, every partial declaration of a class adds to a single type. The compiler therefore reports each repeat as a duplicate definition. It makes no difference that one file writes System.Windows.Forms.ComboBox and another writes ComboBox, or that one marks a field private and another relies on the default access. They are the same member either way.

I could keep this file's copy and remove the others, but that is awkward. This list mixes designer controls with runtime state, and the nearby files are being cleaned up in the same way. Declarations scattered through handler files go out of date easily. So I am clearing this file's field list completely and keeping each member in a single place. Before I build, I still need to confirm that every name I remove here is declared in exactly one remaining Form1 file. That matters most for the fields that are probably not designer controls: selectedLanguage, boolMessageDelete, the currentX strings, selectedOrderAgreementPrice1 to 5, loggedInUser and databaseConnection2. The file with the "All Init(ialize)Components" region is also losing its order agreement declarations, so I have to check where those controls end up. If they are declared nowhere, I get "name does not exist" errors in place of duplicate errors.

The imports of EEcf, EEp and EEm go as well. Their names are unclear and I see no use for them here. Before deleting them I need to search this file for any type that comes only from those namespaces. The other imports stay as they are.

There are some edge cases to check. selectedLanguage is public, so other forms may read it, and it has to remain public wherever it is kept. Fields with initial values cannot have their initializers silently dropped if they are kept in another file. These declarations have none, so that is not an issue here. Because every control field must be assigned in InitializeComponent, I also need to check that the surviving declaration matches the type the designer code creates. Otherwise the form designer may fail to load the form even after the code compiles.

To verify, the whole solution has to build with no duplicate-member errors and no missing-name errors. After that, Form1 should open in the designer. A quick run should cover the template agreement, order agreement, order service and order fee tabs. That run should show that saving, changing and deleting records still work, and that loggedInUser and the database connection still hold their values across tabs. That shows all the partial files still share one instance of each field, as partial declarations always do.